Typing a font size in the font dialog should never end in an exception. Today, when the minimum font size is greater than the maximum, the typed size is not clamped: an error is logged and the preview font is kept. The size should still be limited, with the maximum winning.

Right now the typed newFontSize is limited with Math.Clamp against fontProperties.MinFontSize and MaxFontSize. In a normal range that works; the comment's example turns a typed 100 with a range of 8..72 into 72. But Math.Clamp throws ArgumentException when the minimum is above the maximum. The code leans on that exception being a SystemException that the surrounding handler logs before it returns the preview font. So an inverted range produces a logged error and throws away the user's change. The related edits in other files replace newer-language conveniences such as the ^1 index. That suggests the code probably also has to build where Math.Clamp is not available, and the handler path around this call still needs a look.

I'll compose the clamp by hand: Math.Max against MinFontSize, then Math.Min against MaxFontSize. That order decides the inverted case. Max lifts the value to at least MinFontSize, which is above MaxFontSize, so Min then always yields MaxFontSize. No exception is thrown in that case, and in-range values behave exactly as before. The comment has to change to say that the maximum wins, because the old note about logging no longer holds. Tests should pin down three cases: 100 with a range of 8..72 gives 72, a value below the minimum gives the minimum, and an inverted range returns MaxFontSize without going through the logging path.